The scalper panel base class still uses the old, unclear type names for instruments, for the subscription flags passed to the symbol lookup, and for toolbar button styles. Other panels, such as the positions panel and the scalper panel's toolbar code, now use the descriptive instrument interface, subscription flags and button style types. This class should match them. Its linking and instrument overrides must keep matching the base panel's signatures so the project builds. Symbol linking, the symbol picker setup and the toolbar button images must behave exactly as they do today.

Today `ScalperPanelBase` types everything instrument-related as `GAIB`. That covers the private `CurrentInstrument` property, the `GetLinkingSymbol` and `getInstrument` overrides, the local that `SymbolLinking_In` gets from `FindInstrument`, the restored-symbol local passed on to the lookup reset, and the instrument read in `OnSymbolChanged`. The symbol picker `xfs` is built with `(ChartPane)33` as its subscription argument. The auto-scale and mouse-trading toolbar buttons are styled through `ButtonStyle2`. None of these names says what the type is, and the sibling panels that share the base class and the lookup control now use `Trading.Orders.IInstrument`, `TradeHistory.SubscriptionFlags` and `AdvancedControls.ButtonStyleMap` instead.

The overrides are what force this. `GetLinkingSymbol` and `getInstrument` override members of `ApplicationPanelBase`, so their return types have to match whatever the base now declares. Once the positions panel and the other scalper panel return `IInstrument`, this class has to as well, or it stops compiling. The locals and the private property follow so that values can move between `xfs.SelectedInstrument`, the instrument cache and `ViewPanelContent.Instrument` without casts.

I qualify the instrument type as `global::Trading.Orders.IInstrument` rather than writing `Trading.Orders`. This class lives in `App.Panels`, and the other panels in that namespace also use the `global::` form. Inside that namespace a bare `Trading` might resolve against some nearer namespace, so the fully rooted name avoids that risk. The positions panel in its own namespace gets away without it. For the picker I keep the numeric cast and only retarget it, so it becomes `(TradeHistory.SubscriptionFlags)33`. The sibling scalper panel passes the named `SubscriptionFlags.Scalper`, and 33 may well be that member or a combination of flags. I don't know that, so replacing the literal with a name would be a guess that could silently change which data streams the picker subscribes to. The style factory `__n529e2c5dd45c448939959769` has an unclear name, and I keep calling it as it is, only on the new type. The other file calls `Create`, and whether these two are equivalent is a separate question.

One behaviour to check is the identity test in `SymbolLinking_In`. The comparison of `xfs.SelectedInstrument` with the resolved instrument is what stops an incoming link from reselecting the same symbol and echoing `SymbolChanged` back out. With an interface type on both sides, `!=` is plain reference comparison. If the old type declared its own equality operator, the meaning would shift. I need to look at that, and at whether `FindInstrument` hands back cached singletons, so that reference comparison still catches the same-symbol case. The null guard before it stays.

Beyond this file, every override of `GetLinkingSymbol` and `getInstrument`, every `AdvancedSymbolLookup` constructor call, and every `ButtonStyle2` use elsewhere has to move together. I'll search the project for leftover `GAIB`, `ChartPane` used as a subscription argument, and `ButtonStyle2`, because any survivor breaks the build.

For tests, the first bar is that the project compiles. After that, a linking test should show that sending the currently selected symbol into `SymbolLinking_In` raises no `SymbolChanged`, that an unknown symbol leaves the selection alone, and that a different known symbol switches it. A check on the picker should confirm that the subscription value it receives is still 33. A light UI check should confirm that both toolbar buttons still show their regular and checked images.